Paging on the company application services archive view is wrong. When a saved start record falls inside a page, or past the last record, or a page number past the end is requested, the list jumps back to the first page instead of the right one. It should land on the page holding that record, or on the last page, as the comments there already say.

The start record is snapped to a page boundary with expressions like (StartRec - 1) \ DisplayRecs * DisplayRecs + 1. In VB, * binds tighter than the integer division operator \, so this parses as (StartRec - 1) \ (DisplayRecs * DisplayRecs) + 1. With DisplayRecs 10, a start of 17 becomes 16 \ 100 + 1 = 1 instead of 11. The same misgrouping affects the clamp to the last page, both when StartRec exceeds TotalRecs and when a requested page number is past the end. Each case usually falls back to record 1. The fix is to put explicit parentheses around the integer division so it runs before the multiply. I prefer that to rewriting the logic with Mod, because the expressions already have the intended shape and the comments describe exactly that arithmetic.

The empty-table case still needs to come out right. With TotalRecs 0, (-1 \ DisplayRecs) truncates toward zero to 0, so the start stays 1. The list page for ClientContact has the identical expressions and gets the same fix. Other list and view pages probably share this code and should be checked. A test should check that 17 with 10 per page gives 11, and that a saved start of 61 with 45 records and 20 per page gives 41. It should also check that an out-of-range page number clamps to the last page's first record, and that zero records gives 1.